The JSON helpers use cryptic abbreviated parameter names like prh, tnh and dvh. These show up in IntelliSense and at call sites and tell readers nothing. Give them descriptive names so the deep-copy, file-loading and read/write APIs explain themselves without a trip to the source.

UseJsonToDeepCopy takes a PreserveReferencesHandling argument named prh. It builds JsonSerializerSettings with TypeNameHandling.Auto, that reference handling, and a copy of JsonConverters.Converters, then serializes obj as typeof(T) and deserializes it back. The same abbreviation appears in the Helper methods Write and Convert, alongside tnh and dvh, and in LoadData on the file interface and its implementation. I'll rename prh to referenceHandling everywhere, and tnh and dvh to typeNameHandling and defaultValueHandling, so the names match.

The settings objects and their behavior stay the same. This is only a rename. Positional callers are unaffected, but any caller that passes arguments by name (for example prh: ...) would stop compiling, so I need to search for named-argument uses and update them. The interface and the class that implements LoadData should be changed together so they stay aligned. No new behavior needs testing; the existing tests building cleanly is enough.